The parameter structs in the serial-port test tool have misspelled or misleading field names. "currentvlaue" is a typo, and "declear" holds the parameter's description even though its comment calls it the parameter name. Both should be renamed correctly so the code reads clearly and the next person is not confused.

Two structs in the 串口测试 namespace share the same field names. One is Pdata, where the value fields are strings. The other stores currentvlaue and filevalue as ints. Both have a field called currentvlaue, which is a plain transposition typo. Both also have a field called declear, commented as 参数名称. That field probably holds the explanatory text for a parameter, and there is already a separate name field, so the comment is misleading as well as the spelling. I am renaming the typo field to currentvalue and the other to description, and changing its comment to 参数说明 so the field and the comment agree. I chose "description" over a literal spelling fix like "declare" because "declare" means something else and would still mislead.

This is a public-field rename, so every reader and writer of these fields elsewhere in the project must change with it. That probably means form code, file load/save routines, and grid bindings. Anything that looks up fields by string, such as reflection or data binding by member name, will not fail at compile time, so I need to search for the old names as text. The check is that the project builds, and that loading and displaying parameters still fills in the current values and descriptions.